The car script and a few nearby scripts express their conditions in a roundabout way. They write negated comparisons like "not (x less than y)", spell out the radians-to-degrees factor as a raw number, and negate values by subtracting them from zero. This makes the tilt steering dead zone, the automatic gear shifting and the high-score ranking harder to read and review than they need to be. I want these conditions written plainly so the intent is obvious at a glance. Steering, shifting, mirror hiding and ranking must behave exactly as they do now, including at the boundary values.

In PlayerCar_Script the tilt steering converts the accelerometer angle to degrees with a literal 57.29578f, divides by 10, and only steers when `!(Mathf.Abs(rotationAngle) <= 2f)`. Otherwise it straightens the wheels. The steer target and the keyboard motor torque are written as `0f - rotationAngle` and `(0f - EngineTorque)`. The gear logic checks `!(EngineRPM < MaxEngineRPM)` and `!(EngineRPM > MinEngineRPM)`, and inside its loops it uses `!(... >= MaxEngineRPM)` and `!(... <= MinEngineRPM)`. None of this is wrong, but every condition has to be flipped in my head before I can tell what it does.

My plan is to rewrite each negated comparison as its direct complement. That gives `> 2f`, `>= MaxEngineRPM`, `< MaxEngineRPM`, `<= MinEngineRPM` and `> MinEngineRPM`. The magic number becomes `Mathf.Rad2Deg`, which is the same conversion factor, and `0f - x` becomes `-x`. I considered leaving the constant in and adding a comment. Using the named Unity constant documents itself, so that is the better choice. I am deliberately not touching the lerp factor, the dead-zone threshold or the shifting algorithm, because this is purely a readability pass.

The only place where inverting a comparison is not an exact equivalence is NaN. `!(a < b)` is true for NaN, but `a >= b` is false. Atan2 of finite accelerometer values is finite, so rotationAngle should not be NaN. EngineRPM and wheel rpm are probably always finite in practice, but that is worth a quick look at where EngineRPM is computed. Negating zero with `-x` yields -0 instead of +0, which has no effect on torque or steer angle. Boundaries are preserved exactly: a tilt of exactly 2 still straightens the wheels, and RPM equal to MaxEngineRPM still triggers the upshift search.

The same pattern appears in other scripts, so I'll apply the same cleanup there. In mirrorDistane the check becomes `dist >= 60`, so the mirror still hides at 60 and beyond. In highScore the three rank checks become `scores[i] > aScore && aScore > 0`, so ties still don't place and non-positive scores never rank. Other scripts probably need the same sweep. Tests should pin down the boundaries:
- A tilt producing exactly 2 versus just above it.
- EngineRPM exactly at MaxEngineRPM and at MinEngineRPM.
- A mirror distance of exactly 60.
- A score equal to an existing entry, and a score of zero, neither of which should change rank.